Every time the main menu starts, it requests a new bottom banner ad. The old one is never removed, because the banner lasts beyond the menu scene. Returning to the menu several times leaves several banners stacked up. Only one bottom banner should ever be showing.

Right now RequestBanner in AllGameInit makes a local BannerView at AdPosition.Bottom, loads an AdRequest into it, and then lets the reference go out of scope. The banner lasts beyond the menu scene, so each later menu Start adds another one, and nothing keeps a handle that could be used to destroy the earlier one. I'll keep the banner in a private static field. It has to be static and not an instance field, because the AllGameInit instance goes away with the scene while the banner does not. Before making a new banner, I destroy the existing one if there is one. On the very first call the field is null, so the guard just skips the destroy. I considered reusing the existing banner and only calling LoadAd again. Destroy-then-create keeps the code closest to how it works now.

The test harness now tracks every banner being shown, not just one loaded banner. The menu test should assert exactly one shown banner at Bottom. A useful extra test would go to the menu, leave, come back, and check that Shown still holds one banner.